Two problems on the payroll Generate Salary page. Clearing the absent-days box on an employee row breaks the page instead of treating the blank as zero, so paid and present days cannot be recalculated. A user who may view and add salary but has no delete right can still run the salary delete action. Blank entries should count as zero, and delete should be refused without the delete right.

The two row text-changed handlers read the absent days with Convert.ToDouble(Txtwdays.Text) and the holidays with Convert.ToInt32(Txtphol.Text). An empty box makes both calls throw, so LblPaidays and LblPresent are never updated. I will switch both to double.TryParse, which leaves the value at 0 when the text does not parse. Holiday also becomes a double, which matches absdays and lets a half day through. The formulas for paid days (LblDays minus absent plus holidays) and present days stay as they are. A blank absent box then gives paid days equal to LblDays plus holidays. The test clears Txtabsent on the row it has already set up, which probably feeds Txtwdays. It then expects LblPaidDays to read 30.

The delete handler checks ViewState["UADD"], so any user with the add right passes. It should check ViewState["UDELETE"]. I still need to confirm that Page_Load fills that key for every user, or ToString() will throw. The test adds a user with Payroll module access and UVIEW and UADD on Generate Salary but no UDELETE. It clicks Btnmarkattendance, which appears to reach this handler, though the name is unclear. It expects the "Permission Denied..." message, probably from the else branch. Its finally block deletes the test user, module and role rows.